When a form handler passed to the test helper's Watch throws, for example when an assertion fails inside a dialog or window watcher, the failure is not clearly reported. The test should fail cleanly with that exception once RunSta finishes, and the form the handler was working on should be closed rather than left open.

Today the Watch timer's Tick calls handler(frm) directly for each open form. An exception there escapes a timer tick on the STA thread, possibly inside a modal loop. It does not go through the path that RunSta uses to report errors, which is exError being rethrown after mreDone.Wait(). The form also stays open, so a modal dialog or the review window can hang the test. I want each handler call wrapped so the exception is recorded and the form is closed. Closing unwinds the modal loop and lets the code under test return.

I keep the first exception in a module field, m_exWatch, because later failures are usually knock-on effects. After the wait, RunSta uses that field only if exError is Nothing, so an exception from the body still takes priority. It then clears the field so it cannot carry over into the next test. The field is plain, with no locking, because the timers run on the same thread. The doc comment should state this contract. A test should show that a throwing handler closes its form and that RunSta throws it afterwards.